The order-items view, and the code around it in the Common namespace, no longer compiles reliably. Plain references to Keys, AnlagenTyp and AuftragsArt are now ambiguous or resolve to the wrong type. Each reference should bind unambiguously to the intended enum so the project builds again. The menu shortcut behaviour must stay exactly as it is: Ctrl+N goes to a single group-key menu item, chosen by system type.

In the shortcut-assignment routine of MainView_OrderItems, the code first clears ShortcutKeys on tmiAddBlank, tmiAddBlankNonPridarix, tmiAddGroupKey and tmiAddGroupKeyNonPridarix. It then gives Ctrl+N to one of them when the grid is dgvGroupKeys: the NonPridarix item for ClxNonPridarix, otherwise tmiAddGroupKey. All of these use the bare name Keys. Something else in scope probably also answers to Keys now, perhaps a member or a namespace reachable from this partial class, so the name binds wrongly or ambiguously. The same problem appears with AuftragsArt and AnlagenTyp in neighbouring files.

I'll write Windows.Forms.Keys at each use instead of changing imports. That fixes this file only, and an import alias could still collide in other partial-class files. Elsewhere I qualify AuftragsArt as Enums.AuftragsArt and AnlagenTyp as CyriVik.Common.AnlagenTyp. I also mark IsVisibleRowState with the Extension attribute, which it probably needs if callers use it as an extension. Behaviour must not change: the values are identical, so clearing still happens on every call and Ctrl+N is reassigned only when the grid is dgvGroupKeys. A test should check that only one item holds Ctrl+N for each system type, and that none does when a different grid is active.